Games started by the test host read and write the real user:// of whoever runs the tests. Leftover saves or event files can therefore change results, and tests can pollute a developer's data. Each test-started game should get its own empty user directory, so runs stay isolated and repeatable.

Right now `HostRun.Start` sets `ProjectSettings.ResPath` and the command-line args and then builds a `Main`. Whatever `XDG_DATA_HOME` already holds decides where Godot puts user:// on Linux. Only the bad-arguments test in WorldTests isolates itself. It does that by hand: it makes a `TempDir`, points `XDG_DATA_HOME` at it, builds the "godot/app_userdata/Castaway Chronicles" path itself, and restores the old value in a finally block. New tests, such as one that runs every event to its end and checks story flags in the save, need that same isolation without repeating all of it.

I'll add a `NewUserDir` helper. It makes a temp dir, sets `XDG_DATA_HOME` to it and returns the app's user path. `Start` calls it first, and WorldTests uses its return value to seed its events folder. I won't restore the variable afterwards. Every start picks a fresh directory anyway, so a stale value does no harm. A test should confirm that a planted event file under the returned path is found, and probably that no earlier save leaks into a new start.